The collision handler in the bomb blast script, along with a few spots in the game manager and timer scripts, is cluttered with redundant code. It repeatedly reads `gameObject` off a `gameObject`, casts the result of `Instantiate` to `GameObject` when it is already that type, has a stray double semicolon, and prepends an empty string before a `ToString()` call. None of this changes behaviour, but it makes the long, repetitive handler harder to read and review. Tidy these spots so the code says what it means, with gameplay, scoring and effects staying exactly as they are.

The handler in BombBlast checks the hit object's tag against a long chain of values: Tree, Tree2, streetLight, postbox, waterpoint, Buckets, Wall, pipe, fance, fanceM, Tanker, entrygate, blaster, busstop, umbrella and Finish. Each check also requires Go to be true. Most branches add a Rigidbody, set a mass, add to score, call AddExplosionForce from transform.position and retag the object to Finish. The tree, water point and blaster branches also spawn an effect from leaves, water or blast. Every Rigidbody access goes through col.gameObject.gameObject.GetComponent. Because a GameObject's gameObject property returns the object itself, the second hop does nothing except make every line longer.

The Instantiate calls are wrapped in an explicit (GameObject) cast. With the generic overload, Instantiate returns the same type it is given. If leaves, water and blast are declared as GameObject, which they probably are, the cast adds nothing. I still need to check those field declarations, and the p1 through p4 and boom fields used in Manager. If any of them is typed as Object, removing the cast would stop the code compiling rather than quietly changing behaviour. The generic overload that takes a position and rotation also has to exist in the Unity version the project uses, so I should confirm that too.

My approach is a purely mechanical simplification. I could go further and fold the many near-identical branches into a table keyed by tag, holding mass, points and a counter. The code clearly invites that, but it would touch the scoring and objectCollide tallies for every object type and make the change much harder to verify as behaviour-neutral. I will keep the structure, the branch order, the masses, the point values, the explosion force of 3000 and the radii as they are. That includes the busstop branch's 3000 radius against 1000 everywhere else. The only goal is that each line reads as it should.

Order still matters. The Tree branch retags to Tree2, and the Tree2 check comes later in the same pass, so a tree is pushed twice in one step and gets two leaves effects. Likewise the Finish check at the bottom catches whatever was just retagged. Since I am not reordering or merging anything, that sequencing is untouched. The final Finish branch still relies on the object already having a Rigidbody. My edit only shortens the access path and does not change that assumption.

Several companion edits belong in the same pass because they have the same character. In Manager, the GameObject.Find line for CNJoystick ends with a doubled semicolon. The bomb-spawning coroutine and bombParticleEffect also carry the same redundant casts on Instantiate. In Timer, the final score text is built as string.Empty plus objectCollide.score.ToString(), and the empty-string prefix adds nothing. The result is the same string with or without it.

The main check is that everything compiles once the casts are gone, since that confirms the field types. After that, a play-through should show the same results as before. A tree hit should get a Rigidbody of mass 20, add three points, have leaves parented under it, and end tagged Finish. A water point should still spawn water at its position. A blaster should still carry its blast effect as a child. The win screen should still show the same final score text. No observable value should differ, so any difference points to a mistake in the cleanup.